When the cache flush hits a database error partway through, the entry that failed is treated as already saved, and its bytes are never retried. I want an entry to count as written only after it actually reaches the database, so a later flush can recover the data instead of losing it silently.

Right now the flush loop over `all` sets `filedata.Value.needsWrite = false` before it runs the existence check and the insert or update against `conn`. If either of those throws, the entry is already marked clean, so no later flush will consider it. The comment above that assignment even states this. The cause is simply the ordering. I'll move the assignment to the end of the loop body, after the write commands have run, so only entries that really made it to the database are marked clean.

Some things still need a look. The comment after the loop says the whole cache is dropped after a flush. If that happens even when an exception escapes, the failed entry goes anyway, so I have to check how errors leave this method and whether the cache is kept on failure. I should also check any transaction handling around the loop. A test should make the write throw for one entry, then run another flush, and assert that the entry is written on that second flush.